The node grid only ever shows the first eight beetles. Moving to another page of nodes still fills rows 1–8 from Beetle[0] to Beetle[7], and Show_Beetle places a beetle in row BeetleNumber % 8. Beetles beyond the first eight therefore show in the wrong row or on the wrong page. The row handlers map a row back to BeetleGroup + row. The grid should show the page selected by BeetleGroup, so that what is shown and what is edited are the same node.

Today the refresh routine calls Show_Beetle(i) for i from 0 to 7, so the grid always reads Beetle[0] to Beetle[7] whatever BeetleGroup is. Show_Beetle picks the row by BeetleNumber % 8 and reads Beetle[BeetleNumber]. The row handlers work the other way: they turn row r into BeetleGroup + r. When BeetleGroup is not a multiple of 8 the two disagree, and with BeetleGroup 12 the grid can show one node while an edit goes to another. Even when the rows happen to line up, the refresh never leaves page zero.

I will make Show_Beetle switch on BeetleNumber - BeetleGroup, the exact inverse of what the handlers do. The refresh loop will then call Show_Beetle(BeetleGroup + i). With this, a number off the current page matches no case, so nothing is drawn. That rule also covers negatives, which the old comment handled separately. I could keep % 8 and only fix the loop, but that still breaks for any BeetleGroup that is not a multiple of 8. I also still need to check that every caller of Show_Beetle passes an absolute beetle number, and that Beetle has entries up to BeetleGroup + 7. A test should set BeetleGroup to 12 and check that row 2 shows Beetle[13]. It should also check that an off-page number leaves the row controls unchanged.